When a menu panel driven by UiAnimator is hidden, it disappears at once and its zoom or fade-out animation never shows. Hiding should play the configured animation fully and only deactivate the panel once that animation ends, so menus close smoothly.

Right now SetActive(false) starts the hide coroutine (Zoom or Fade with fadeOut true) and then calls gameObject.SetActive(false) straight after. In Unity, deactivating a GameObject stops the coroutines running on its MonoBehaviours. So the animation gets at most its first step before the object vanishes. The fix is to return early in that branch, leaving the object active. Each coroutine then deactivates the object itself after its loop. In the zoom branch that happens after scale reaches zero. In Fade it happens only when fadeOut is true, so fade-in is unaffected. I prefer this over a fixed delay or a separate timer because the coroutine already knows when the animation ends.

The test should check that right after hiding the object is still active and the alpha is at its first fade-out step, 0.9. After the wait the object should be inactive with alpha 0. The same should hold for Zoom, where localScale.x should reach 0.